In the chronic scheduler loop, the local that holds the wait before the next due test is named as if it were the time of the last test executed. This misleads anyone reading or changing the sleep logic. Give it a name that says what it holds, with no change in behaviour.

The loop calls servantsCatalog.GetFirstTimeToTest() and stores the result in LastTestExecuted. The comment above it already says a value of zero or less means a test is due now, and that any other value is the wait in milliseconds. The code then runs the servants when that value is at or below zero. Otherwise it takes sleepLock, checks the value again, and passes it to Monitor.Wait as the timeout. At no point does the value mean "last test executed", so the name fights the comment and invites misuse. It also breaks the usual camelCase style for locals. I will rename it to timeToTest, which matches both the method name and the comment.

The rename must cover every use. That means the declaration, the first check, and the assignment inside the condition under sleepLock. It also means the TimeSpan.FromMilliseconds argument, so that the re-check and the wait still read the same variable. Logic, lock order and the call to timeoutSleepingThread() after the loop stay as they are. No new test is needed. The existing scheduling tests should pass without change, and the project should still compile.